Code that handles clipped-line results wants to refer to the "which end moved" and "which end lies on the zone line" codes by name, with values for neither, start, end and both. Today these codes are bare ints, so such code cannot name them. The named values must still compare with and convert to the existing int results unchanged.

Right now ClipLineResult.SW is a plain int. From its use it holds 0 when the clip moved neither end, 1 for the start, 2 for the end and 3 for both. IsZoneLineSW() probably returns an int with the same layout for ends that lie on the zone line. Nothing gives those values names, so callers that expect named codes have nothing to bind to. The other files in this change add PascalCase aliases beside the existing op_ and get_ members. That points to the same need: match names that calling code already uses, without changing behaviour.

An enum is the obvious choice, but it does not convert implicitly to or from int. Every comparison against SW, and every value returned from IsZoneLineSW(), would then need a cast. So I'm making two small structs, one for each meaning. Each has static readonly SW0 to SW3 and implicit conversions both ways, so assigning an int or comparing with one keeps working. The values are static readonly fields, not constants, so they can't be used as switch case labels, and callers that do this still need a look. A default-constructed value holds 0, which is SW0. A test should check that each named value round-trips to 0–3, and that comparing against ClipLineResult.SW and IsZoneLineSW() gives the same results as the raw ints.